The workspace list lives in a form-level DataTable named just `dt`. Next to `dtReports` and the other tables, that name hides what the table holds. It should get a name that says it holds workspaces (groups), with the connect, grid binding, export and tests behaving exactly as they do today.

The form keeps the workspace list in a field called `dt`. On connect it is rebuilt with columns such as Group, Dashboards, Reports, Datasets, Dataflows, State, Type, On Dedicated Capacity, Description and Id. Each group becomes a row, and the table is bound to `dgvService`. `ExportServiceToDocument` checks that `dt` has rows before it builds anything and passes it to `ExportDatatableToHtml` for the workspace section. All the sibling tables carry descriptive names like `dtReports`, so `dt` reads like a scratch variable. I'm renaming it to `dtGroups` rather than adding an alias or wrapper, which would only add a second name for the same thing.

This is a pure rename, so every reference has to move together. That covers the field declaration, the column setup, the `DataSource` binding, `NewRow`/`Rows.Add` in the group loop, and both uses in the export. The comment in the export still says `dt` and could be updated. The tests fetch the field by its string name through `Ui.Get<DataTable>(form, "dt")`, which the compiler won't catch, so those strings must change to "dtGroups" too. The existing assertions on row counts and group values then show the rename broke nothing.